The branch-screen tests repeat setup code. Opening a branch's screen locked to that branch, the way signing in does, is done by a private helper in the branch test class. The Dunya fixture's parcel-registration routine does the same steps again inline. Two tests also put a parcel "on the vehicle" by hand: each writes its own update of kargolar and its own insert into kargorotaislemleri. The goal is one shared way to open a branch's screen that any test or fixture code can use, and one way in the test class to put a parcel on the vehicle between two stops. Test behaviour must stay the same.

Right now SubeTestleri has a private SubeAc(d, id) that creates a SubeEkran, calls SubeSec(id, d.Ad(id), True), shows the form and returns it. Dunya.KargoKaydet does the same three steps inline, using Ad(kaynak), before it fills in the registration fields. So "open a branch screen as its sign-in does" is written twice. The copy in the test class also needs the Dunya only to look up the name, which shows the operation belongs to Dunya. The tests in SubeTestleri that open a branch screen go through the private helper.

I'll move it onto Dunya as a public SubeAc(id) that uses Dunya's own Ad. KargoKaydet can then call SubeAc(kaynak) inside its Calistir block. The tests call d.SubeAc(d.B1) where they used to call SubeAc(d, d.B1). I could have kept a wrapper in the test class that forwards to Dunya, but that would be a thin layer with no purpose. Other test classes that open branch screens can then reach SubeAc through the Dunya they already build. Dunya's other helpers probably need a look for the same inline pattern.

The second duplication is the "already loaded onto the vehicle" setup. MerkezlerKargoyuIndirirVeBolgelerArasiAdimiAtlayarakGonderir sets rotasira = 1 and inserts an 'Araca Yüklendi' row from B1 to S1 with sira 1. HedefSubeGelenKargoyuAractanIndirir sets rotasira = rotatoplam and inserts a row from S1 to B1 with sira 3. Both use the same column list and the same '01.01.2026' date. I'll add a private AractaOlsun(id, rotasira, kaynak, hedef, sira) in SubeTestleri. One case sets a number and the other refers to a column, so rotasira has to be a string that goes into the SQL as written: "1" or "rotatoplam". Typing it as an integer would lose the column reference, and a separate flag would be clumsier. The helper stays in the test class because nothing else uses it yet. It mirrors the loading step but doesn't run it, which keeps these tests independent of the loading UI.

A few edge cases. Passing rotasira as raw text means a caller has to give a valid SQL expression. That is fine for private test code, but the doc comment should say it puts the parcel on the vehicle the way loading would. In the second test, sira stays 3 even though rotasira is rotatoplam, because the old literal was 3. I'll keep it rather than derive it, so the stored data doesn't change. The helper runs two statements in the same order as before: the update first, then the insert.

Inside KargoKaydet, SubeAc is now called within the Calistir lambda. The old inline code ran there too, so the form is still created on the same thread and at the same point. The later field settings, such as cbHedefSube, tbGonderenTC and tbAliciAd, still act on the returned form without change.

No new tests are needed. The existing ones guard this change: the route listing in KargoRotasiylaKaydedilirVeFisiBasilir, and the loading, unloading, delivery and distribution tests, should all pass exactly as before. If any of them fails, the refactor has changed how the screen is opened or what rows the setup writes, and that points straight to the problem.